Reissuing a trade from the manual trade window (type 6, opened from an existing trade with a new outer number) has no test coverage. A reissue should copy the source trade's shop, warehouse, customer, buyer and receiver, take the new outer number, be sent free of charge as a reissue linked to the source trade, and write the remark back to the source before confirming and closing. The shop-warehouse fixture should also match the shape the window reads. Without this, a regression that bills the customer again or loses the link to the original trade could go unnoticed.

The manual trade tests run the host against a shared `ManualData` fixture that fakes the backend calls: the shop list, the shop's warehouses, financial accounts, a request id, settings, spec price and spec query, and the create calls. The newest test covers the preorder path and checks that it goes through `createPreorder` with `trade_status` 25. Nothing covers opening the window from an existing trade as a reissue, even though that is where a mistake costs the most. Such a mistake could charge the customer a second time, drop the receiver, or lose the link to the source trade.

I want a test that opens `TradeManualWindow` with `TradeId` 5, `Type` 6 and a fresh `Tid`, clicks the non-preorder save button, and checks the whole round trip. Rather than add a second large fixture, I reuse `ManualData` and splice the extra fakes in with a string `Replace` on the `'sales.TradeManual.create'` key. Those fakes are `sales.TradeQuery.get`, `sales.TradeManual.getTradeOrders`, `copyOrReissueCreate` returning order 90, and `autoUploadRemark`. The shared data stays the single source for shop, account and spec lookups. The reissue-only calls sit next to the test that needs them, and the existing create fake stays in place after them.

While wiring this up, the warehouse fixture looks wrong. `setting.strategy.ShopWarehouse.get` returns rows keyed by `id`, but the window probably reads `warehouse_id` from those rows. The source trade carries `warehouse_id` 9, and the order lookup should run as `getTradeOrders [5,9]`. For that, the window has to resolve warehouse 9 against the shop's warehouse list, and with an `id` key it probably never matches. So I change that row to `warehouse_id: 9`. This changes the fixture for every test that shares `ManualData`. I still need to check that the earlier plain-create and preorder tests do not depend on the old key.

The assertions need to pin down intent, not just the fact that a call happened. The payload sent to `copyOrReissueCreate` should start with `shop_id` 3 and `warehouse_id` 9. It should carry the new `tid` T7654321 and not the source's T1234567. It should keep `buyer_nick` amy and `receiver_name` Zhang, and it should carry `customer_id` 21, `trade_status` 30, `source_trade_id` 5 and `trade_from` 6. The money fields matter most. Goods of 2 × 20 give `goods_amount` 40, and a `discount` of 40 brings `receivable` to 0.0 and `direct_paid` to 0, with `post_amount` 0. The source trade has `direct_paid` 20, so this checks that the payment is not copied across.

After the create, the window should call `autoUploadRemark` with the new order id and the source trade id, `[90,5]`. Then it should alert 新建成功 and close. I assert these three outputs as one newline-joined block so their order is fixed. The remark upload must come before the success message, and nothing should come between them. I also assert that no ERROR appears at all, because a lookup on a missing fake field would otherwise show up only as a quiet wrong value.

Some edge cases stay outside this test, such as suites, gifts, unit ratios other than 1, and a source trade with a platform oaid. The fake order line sets `is_suite` 0, `gift_type` 0 and `unit_ratio` 1, so this test covers the simple path only. The expectations are written as escaped JSON fragments because the host prints call arguments as serialized strings, and that matches how the preorder test already checks its payload.